The room menus (skill pages, achievements, store rows, buy/sell confirmation, item and stat popups, buttons, item slots and tiles) create their sprite and text-mesh objects through a shared boot helper instead of attaching the components directly. This file should stop relying on that helper and simply give each named object a bare tk2d sprite, sliced sprite, clipped sprite or text mesh. The menus, their child names and their field wiring must stay the same, so existing menu scripts keep finding the components they expect. Other users of the helper should be unaffected.

Most visual elements in RoomMenus are made the same way. Boot.Child creates a named child GameObject, and Boot.Art<T> is called on it to give it a tk2dSprite, tk2dSlicedSprite, tk2dClippedSprite or tk2dTextMesh. The return value is stored in a field such as menu.tooltipBorder, slot.itemNameTM or popup.goGlow, or it is discarded when the menu script finds the child by name later. In places the result is chained, as with .transform.localPosition on the achievement title and description, and .text = name on buttons. So Boot.Art<T> takes a GameObject and returns a T. Beyond that, I need to check exactly what it does besides attaching the component before I count it as dropped.

The goal is for this menu-building code to use the plainest possible setup: each object gets the component and nothing else from the builder. I will replace each Boot.Art<T>(x) with x.AddComponent<T>(). Both return the new T, so chained calls and field assignments still type-check. That covers the textMesh.text = name on Button, the localPosition offsets on the store row and achievement prefab, and the return value of the text helper.

I could change Boot.Art itself instead, but that helper probably has callers elsewhere. Changing its behaviour would quietly affect them, and the request is limited to this file. I could also add a new wrapper, but it would only hide a one-call operation. Calling AddComponent directly at each site keeps the change local and obvious. Boot.Child stays as is, because it is what creates the named children the menu scripts depend on.

There are a few edge cases to check. Some objects carry two renderable components on the same GameObject. Button adds both a tk2dSprite and a tk2dTextMesh to the button object itself. I am keeping that exactly as it is, only switching the call. The tile builder later runs GetComponentsInChildren<tk2dBaseSprite> to attach TweenAlpha to every sprite. That loop relies on the sprites already being present, and they are, because the components are still added before it runs. The Tooltip and GoTooltip objects get their components first and are then deactivated with SetActive(false), in the same order as before. Boot.FillUnset(menu) still runs after the skill-page tooltip is wired, so anything it fills in still has the same fields to check. If Boot.Art did extra work, such as assigning a default collection or sprite id, that work is gone after this change. I need to confirm that the menu scripts, or whatever loads the real art, set those values before first render.

No other file needs to change for this to compile, as long as Boot.Art stays defined for its other callers. I will search the project to confirm whether anything in RoomMenus still calls it. Where Boot.Child is wrapped in parentheses before .AddComponent, the parentheses do nothing. They are harmless, and I will leave them.

A test should build each menu and popup and check several things. Every wired field must be non-null and of the exact component type: tooltipBorder as tk2dSlicedSprite, Fill as tk2dClippedSprite, the hotkey and cons children as tk2dTextMesh. Child names must be unchanged. Buttons must carry both a sprite and a text mesh whose text equals the button name. The achievement Title and Desc must sit at local offsets of (150, 30, 0) and (150, -30, 0). Item tiles must have a TweenAlpha on every tk2dBaseSprite under them. Both tooltips must start inactive.